The product info view for a load balancer breaks when the server sends a null string field in its backend info, such as Build. The field is read, it throws, and the rows after it never appear. A null value should show as an empty cell while every other row still displays.

Today the product info view fills its backend rows by calling ToString on every field of backend_info. When a string field like Build or CompilerVersion is null, the call throws, and all later rows are lost. The fix is to pass string fields to viewControl.Add unchanged and let it show null as empty. Non-string fields such as Bidirectional, Codepage and DBCS keep their ToString calls. I should check whether any of those can ever be null. A null-conditional on each field would also work, but it is more clutter than just not converting values that are already strings. The stale comment warning about the throw needs rewording.

The view subscribes to the parent node's BalancerInfoGetReceived and never unsubscribes. I'll unsubscribe in OnShutdown so a closed view stops receiving updates. The test attaches a handler on the node before showing the view, so it runs first and sets Build to null. It then checks that the Build row reads as empty, and that later rows like balancing, OpenSSL and Product still appear.